The service's main window no longer builds against the current core library, because it still uses the old job state names Scheduled and Locked. The job list's Delete and Edit buttons, and the edit dialog's flow, need to work with the library's current job states. A job that has not started yet should still be the only kind that can be edited or deleted. While its dialog is open it should be held, and afterwards it should be either resubmitted or released, so that editing jobs keeps working as before.

Today UpdateButtonState enables tsbJobDelete and tsbJobEdit only when the selected job's state is EnumJobState.Scheduled. The edit handler first calls Datahandler.ChangeJobState to move the job to EnumJobState.Locked, and edits nothing if that call fails. On a confirmed dialog it saves the job, calls InitExecutionTime, sets State back to Scheduled and calls SubmitJob. On cancel it changes the state back to Scheduled. The job state enum in the core library now appears to name these states Created and Edited, so Scheduled and Locked no longer resolve. The project probably has the same kind of breakage in other places: the database mode is now EnumDatabaseMode.XML, the licence states are ValidLicense and TrialLicense, and a Settings name clash in frmInfo needs the fully qualified Norverio.Common.Settings.

I want a straight mapping and no change to behaviour. Scheduled becomes Created as the "waiting, not yet picked up" state, and Locked becomes Edited as the "held while the dialog is open" state. I could have widened the button conditions to take in more states, but that would let users touch jobs the processor may take. The restart condition, for Failed jobs or Running ones while the processor is Stopped, stays as it is. The comments around the edit flow also need the new names so they stay accurate.

Edge cases stay the same. If the move to Edited fails, no dialog opens. After a save, the state is reset to Created before SubmitJob, so the job is not resubmitted while still held. On cancel the job is released back to Created, so it does not stay Edited. A test should check that Edit and Delete are enabled for a Created job and disabled for others. It should also check that cancelling the edit dialog leaves the job Created, and that saving it resubmits the job as Created.